The generated protocol code inside Pelnerix.OMG.Games refers to the shared Reward message as Pelnerix.OMG.RewardPublicProtocol.Reward. The shared protocol types now live under the Games namespace. Those fully qualified references probably no longer resolve, so these messages cannot build or parse their reward field. All references need to point at the Games location so that the protocol assembly compiles again.

In this file a nested message stores its field 2 reward as global::Pelnerix.OMG.RewardPublicProtocol.Reward. The Reward getter falls back to that type's DefaultInstance. When the parser meets tag 18, it creates a Reward builder from the same path and merges into the reward already read if hasReward is set. Because every reference is written with global::, the old namespace path can't be reached from inside Pelnerix.OMG.Games through any outer-namespace lookup. The full path itself has to change to global::Pelnerix.OMG.Games.RewardPublicProtocol.Reward.

I could add a using alias or a shim type at the old location. But this is generated code that names types in full everywhere. Keeping that style and swapping the prefix is the more consistent choice, and it matches the same rename being made for DraftStep, Location and DraftReward in the sibling files. Behaviour should not change: the non-null default, the merge-on-repeat rule and the field numbers stay as they are. The builder's Reward accessors further down in this file probably name the type too and need the same edit. A round-trip test should serialize a message with a reward, parse it back, and check HasReward. It should also check that a message without a reward reads as the default instance.